Several Prolog integration checklist queries give wrong results. When questions are loaded for each linked vehicle, the trailer-only questions don't show up. On servers with a Brazilian locale, the query that takes latitude and longitude breaks, because the decimals are written with commas. The call that lists a vehicle's questionnaire returns no questionnaire details: code, description, customer, customer name and link. It also reports success even when an exception occurred. All of these should behave correctly so the app can show the right questions and trust the success flag.

In the question-loading loop, each pass builds a function call with vinculo, usuario and tipoAvaliacao. It then filters with WHERE veiculo = the escaped veiculo, even though that pass is about veiculoPl. So every linked vehicle, such as a trailer hooked to a tractor, gets the main vehicle's rows. Questions tied to the trailer's vehicle type never show up. I'll filter on escaparTexto(veiculoPl). A test should use a tractor with a trailer whose questionnaire has a question only for the trailer type. It should assert that the question appears under the trailer plate and not under the tractor.

The location query puts latitude and longitude into the SQL with plain AppendFormat. That uses the thread's current culture, so under pt-BR a value like -23.5 comes out as -23,5. That adds an extra argument to the function call and the call fails. I'll pass CultureInfo.InvariantCulture on those two appends. That is the smallest change and matches how the tyre-groove values are being handled. Other numeric appends in the project probably need the same review. A test should run under pt-BR and check that the query still returns rows.

In the questionnaire-per-vehicle method, the loop records the plate and sets marcador from codigoquestionario. It never fills quest, so questionarioVeiculos.questionario stays empty. I'll fill it in that same branch: codigoQuestionario, cliente from cnpjcpfcodigo, descricao, nomeCliente from razaosocial, and vinculoCliente. vinculocnpjcpfcodigo can be NULL, so I'll use Int32.TryParse and set null on failure instead of Convert.ToInt32. That keeps a missing link from throwing. Finally, the catch block sets ret.sucesso = true, which hides failures. I'll drop that line so an exception leaves sucesso false. I still need to check that success is set on the normal path. Tests should assert that the questionnaire fields come back filled, including a null vínculo.